Several small problems in the program editor need fixing. After one operation that rebuilds the block bar, anything that watches the block list is not told, so it shows an outdated list. In SCL sections a long line is cut off at the canvas edge and cannot be scrolled into view. The grey placeholder hints in empty ladder and SCL sections use the normal UI font and look like real content. The DB table also creates a new brush for each row and never frees it. All of these should behave correctly.

The method near the top calls FillBlockBar, SizeCanvas and ShowMsg, and then only RaiseChanged. Because it refills the block bar, the set of blocks has probably changed. Listeners that depend on the block list are told through RaiseBlockListChanged, and this method never calls it. Any block list kept outside the editor therefore stays stale until some other action triggers the event. I will call RaiseBlockListChanged right before RaiseChanged, so that block-list subscribers update before the general change handlers run. That order matches what the event names suggest. I still need to check how other paths that change blocks order these two calls.

In the layout pass, an SCL section gets CodeY and CodeH, where the height comes from the line count times SclLineH. The running `right` extent is never widened for SCL text. The code area has no scroll bars of its own, so the canvas width is the only way to reach text beyond the visible area. I will split SclSource on '\n', treating null as empty. For each line I measure the width with SclEditFont using the Graphics from AnnoG(), then push `right` out to NumW + 80 plus that width. PaintScl draws text at r.X + 40, so the extra 80 covers that offset and leaves some margin. A line that still ends in '\r' would be measured with that character included. That is probably harmless, but I should confirm it does not noticeably widen the result. For the section being edited inline, the height uses _sclInlineLines while the widths come from SclSource. Text typed but not yet committed may therefore not widen the canvas until it is committed.

The placeholder strings "（空程序段：用“添加梯级”加入梯级）" and "（点击输入 SCL 程序）" already use the CSub colour, but they are drawn in FUi. I will switch both to FSub so the hints look secondary, like other subdued text.

In the DB table painter, every row evaluates `new SolidBrush(...)` for the selected row or a section row, and the brush is never disposed. That leaks GDI handles on every repaint. The painter already uses using-blocks for its line pen and its text brushes. I will create the active and section brushes the same way, outside the row loop, and pick between them and Brushes.White. This avoids allocating per row and disposes both brushes once. While tidying, I also note that `pos += vertical ? 30 : 30` has identical branches, so I will write it as a plain `pos += 30`. Behaviour stays the same.

For tests, I would check that running the block-bar operation raises the block-list event before the general change event. I would check that an SCL section containing one very long line makes the layout's right extent at least NumW + 80 plus the measured width of that line. I would also check that a null SclSource does not throw during layout. The font and brush changes are easiest to confirm by eye. A repaint loop over a DB with many section rows should no longer increase the process's GDI object count.